The search form throws a NullReferenceException when it is opened without a Chave, or with a Chave that matches no Pesquisa record. The crash happens while the form is being shown and while it decides whether to load the grid automatically. The form should open normally in that case. It should skip the automatic filter screen and not auto-load records. The comment about Chave should describe only what still depends on it.

LoadDataPesquisa only assigns pesquisa when the key is non-empty. So an empty Chave leaves pesquisa null. A lookup through managerBll.Localizar that finds nothing probably leaves it null as well. The existing comment says LoadData, FormPes_Shown and getGridCarregarRegistros all read pesquisa and that Chave must be set first. In practice that is an unchecked assumption. The shown handler reads pesquisa.AbrirTelaFiltro directly. Both branches of the auto-load method return pesquisa.CarregarRegistrosAuto. Either one throws when pesquisa is null.

I could force a Chave up front, or build a default Pesquisa object. Null-guarding each read is smaller and keeps the meaning clear: no configuration means no automatic filter and no automatic load. When a carregarGridAuto string is supplied it still decides the result, because only the branches that fall back to pesquisa change. After the guards, LoadData is the only place the comment still needs to name, so I'll update it to match. LoadData itself probably still needs pesquisa. I'll check that it is safe separately, and not claim it here. A test should open the form with an empty or unmatched Chave and confirm there is no exception, the filter screen does not open, and auto-load returns false. The explicit "true" override should still return true.